The combat test suite has no coverage of enemy AI. Nothing checks that a spawner on a tiled level actually produces a soldier leader that finds the player, paths toward them across the ground and has its bugs attack and deal damage. Nothing checks that a stationary lurker stays idle while the player is far away, attacks and hurts the player once they come within its search radius, and goes back to idle when they leave. Add end-to-end tests for both behaviours, so that regressions in spawning, pathing, state transitions or damage are caught.

The existing combat tests boot the engine, build a full player and drive things like turrets through real frames with EngineHost.RunUntil. They check for logged errors at the end. None of them bring up the AI manager. Enemy behaviour depends on a lot of scene setup: tagged ground tiles, the level's shared data, a path environment and the state machines on prefabs. The tests need a compact way to build all of that.

I want to go through the real setup path, not poke at individual states. InitLevel's SetupAI flow is: initialize the AIManager, give it the path environment from InitLevel.GeneratePathEnvironment, then call Setup. Reproducing those calls in a shared helper means the tests cover the same wiring a real level uses. The helper lays down a strip of 24 tiles tagged "Ground" and fills the level fields those calls probably read: tile width, tiles wide and high, module counts, the destructible, node and stationary lists. It then builds an AIManager, holding the GameObject inactive until the serialized arrays for enemies, health percentages, counts, depth divisors and spawn settings are set, so Awake-style code sees complete data. The lighting materials on InitLevel probably also need the soldier's sprite material, which is why it gets registered there.

For the soldier itself I build the prefabs in code. The bug has a Sprite child with an Animator and SpriteRenderer, and a Claw child whose OnCollision hits the Player layer with doesDamage on. Its machine runs BugIdle to GroundAttack. The leader sits on the Leader layer with a PlatformerPathRunner and SoldierLeaderData configured with attack distance, one bug, ground and target layers, and it switches between LeaderIdle and TrackTargetPlatformer. The Enemy entry marks it state-based with a pool of one leader and one bug. Keeping the pools at one keeps FindObjectOfType unambiguous.

The spawner test puts the player at x=14 and a BugSpawner node at x=2 with a short base time. Then it enables aggressive spawning. It should pin down several things: a leader appears, its Target is the player, it has exactly one bug, it eventually reports IsAttacking, it stops at most 2.5 short of the player (x between 11.5 and 14), its bug is in GroundAttack, and the player's health drops below 100. Frame budgets are generous, 600 for the walk, because pathing across twelve tiles at groundSpeed 4 takes real simulated time.

The lurker test builds a stationary enemy by hand: StationaryEnemyInit, then Idle, then TrapdoorAttack, with trigger and damage colliders and a search radius of 4. It passes the enemy through the stationary list. Setup should apply the 50% health setting, so maxHealth reads 50. With the player at x=20 it must remain idle after 60 frames. Moving the player to x=6 should reach the Attack animator state and the attack state. I call CheckForCollision and EndAttack directly, because animation events won't fire in the host. After that, health should be 85, which is the 15 damage. Moving the player back out must return the machine to idle, which covers the OutOfRange edge.

Both tests end with Assert.Empty(errors), so any exception or error logged during spawning or pathing fails them. No production code should need changing. If something fails, that is exactly the regression these tests are meant to surface.